When adding an item to the build providers collection in the configuration editor, the type picker and the Type property's editor are limited to the wrong base class, so real build providers (subclasses of System.Web.Compilation.BuildProvider, such as one the application defines) cannot be chosen. The picker should offer actual compilation build providers.

Inside this namespace, the bare name `BuildProvider` probably resolves to the configuration element class that the collection holds, not the compilation base class. So `AddCollectionItem` builds its `TypeSelectorUI` with that element type, and `InitializeProperties` gives the Type property a `BaseTypeAttribute` of that same type. The existing test passes `typeof(BuildProvider)` too, so it hides the bug: it picks the configuration element type and asserts that type back. I fully qualify `System.Web.Compilation.BuildProvider` in the picker and in the `BaseTypeAttribute`. The `ReadOnlyAttribute` and `EditorAttribute` registrations stay keyed on the element type, because that is the type whose property they describe.

The test needs a type the picker really ought to accept, so I nest a small public subclass of the compilation `BuildProvider` in the test class. The test answers the picker with it and asserts that its assembly-qualified name lands in row "0. " Type. It also reads the Type descriptor's `BaseTypeAttribute` and asserts that it names the compilation base class. The existing validation message about the empty property extension should stay exactly as it is.